Test helpers are duplicated across the suite. CarouselTests defines its own way of listing the carousel's live balls by their position in the list. StartUpTests inlines the same query. SpawnTests has a private way to step one frame and fetch the spawner, which the shared round setup also repeats. These should live in one shared place so every test class uses the same logic and copies can't drift apart.

The shared Play base class already holds helpers like Ball, Tap and QuietRound. QuietRound steps "frames 1", fetches the spawner with Get<scr_spawner>("obj_spawner") and then destroys it. SpawnTests has a private Spawner() doing exactly those first two steps. The Balls() query also exists in two copies: a static helper in CarouselTests and an inline version in StartUpTests. The inline version only sorts and does not make an array, so the assertion compares against an ordered enumerable. I'll move both helpers into Play as protected static members and add a using for System.Linq there. QuietRound will then call Spawner() instead of repeating its steps, and SpawnTests and CarouselTests will drop their copies.

CarouselTests probably no longer needs System.Linq once Balls moves out. StartUpTests still calls Take, so it keeps its import. Spawner() advances a frame every time it is called. QuietRound already did that, so its behaviour is unchanged. Any SpawnTests case that called Spawner() keeps the same semantics. No new tests are needed. The existing ones should pass unchanged, and the start-up check should still see positions 2 through 8.